When the settings INI file is missing, it is recreated with a TIMER section holding ALL 60 and EVS 5. The timer key for invoices should be BILLS with a default of 2. The generated defaults should match the key the application actually expects.

Today CreateIni writes an empty file first, because ReadFile needs the file to exist. It then adds a TIMER section with ALL set to "60" and EVS set to "5", an AZIONE section with the flags set to F, a pause window, and an empty PATH. The EVS key is the wrong default here. The timer the application needs is BILLS, and its default should be "2". Probably the reading side looks up BILLS, so a freshly created file lacks it or carries a stale key. That still needs a look. The fix is to swap the key name and value in the AddKey call and to update the summary comment so it lists BILLS 2 instead of EVS 5. Nothing else in CreateIni needs to change.

A test should delete the config file, call Configuration.ReadSettings, and expect it to return false. It should then check that TIMER/ALL is "60" and TIMER/BILLS is "2", so both defaults are pinned together.